At the dungeon entrance, confirming that a key should open the door spends the key and marks the dungeon open, but the door never visibly opens and the party popup does not appear. The player has to tap the door a second time to carry on. The wanted behaviour: once opening is granted, the key flies to the door, the door opens, and the party popup shows on its own.

ArrangeViews already adjusts the loaded screen prefabs, once for each UI folder, UIPrefab/UI/ and the low-quality UIPrefab/UI_l/. The only thing it does to screens today is add AnimateEach to GuildUI. The DungeonEntranceUI prefab gets nothing, so the TweenPosition on its m_keyObj has no event receiver and no finish callback. Nothing ties the end of the key's flight to DungeonEntranceUI.StartOpenDoor, which plays the door's effect and then opens the party popup. The tween is probably enabled in the prefab as well, so it likely runs as soon as the screen loads rather than when the door is granted. That explains why one of the tests taps m_doorBtn again after the yes button.

I'll fix this in the same place, because ArrangeViews is where the prefab wiring is repaired, and I'd rather not change the screen's own code. I'll use Social.Template to get the DungeonEntranceUI and Social.Field to reach m_keyObj. On its TweenPosition I'll point eventReceiver at the entrance's gameObject, set callWhenFinished to "StartOpenDoor", and disable the tween so it only plays once opening is granted. Doing it inside the folder loop covers both quality levels. I'll extend the header comment to record this wiring.

The tests should use a single OpenTheDoor helper that taps the door and the yes button, then waits 90 frames and asserts that the PartyPopup is showing with no second tap. The key count should still drop from 5 to 4 and is_open should be "Y". The test that checks the key count closes the party popup before it buys keys.